Several parts of the level logic don't work against the current Character and KeyDoor APIs. Picking up a key is meant to reopen the key doors of that key's colour, but the routine that should do it doesn't exist. Closing doors by colour reads a colour member KeyDoor no longer offers. Enabling power-pellet charge on the characters does nothing. Rebuilding the player character after a replay reads an element-type member Character no longer has. Key doors, power pellets and replays should all behave as the game intends.

Right now `EnableCharacterPowerpelletCharge` has an empty body, so nothing happens when it is called. The key-pickup path starts a coroutine with `StartCoroutine( ReaddColliders( key ) )`, but there is no `ReaddColliders` in this class. `CloseDoor` compares `block.isKeyDoor.color`, and the replay code reads and writes `Game.singleton.character.elementType`. KeyDoor now exposes `DoorColor`, and Character exposes `type`, which is probably the `LevelElement.eElementType` that `PrefabManager.InstantiateCharacter` expects. So this file has fallen out of step with its neighbours.

For the power-pellet charge, I'll loop over `activeCharacters` and call `EnablePowerPelletCharge` on each one. `GameMode.InitLevel` now fills that list with the level's characters. For `ReaddColliders`, I'll write a coroutine that waits one frame with `yield return null`. It then opens every block whose `isKeyDoor` is non-null and whose `DoorColor` matches the key, using `Block.ChangeState( true )`. That mirrors `CloseDoor`. Waiting a frame probably lets the pickup finish before the colliders change. Reusing `ChangeState` keeps the collider and open/close animation handling in one place. Plain blocks return null from `isKeyDoor`, so the null check skips them, and doors of other colours stay as they are. The colour comparison in `CloseDoor` moves to `DoorColor`, and the replay code moves to `type` for both the prefab lookup and the copy onto the new instance.

A test should check several things:
- One frame after a key is picked up, only doors of that colour are open, with their collider containers inactive.
- `CloseDoor` closes only the matching colour.
- Every active character gets charge enabled.
- The replayed character keeps the previous `type`.